The service-registration step kept in its own part of the App startup code has the same name as the main startup routine and never runs from it, so startup does not build and those services never get registered. Startup should run that step once, right after the registry exists.

Right now the startup routine in App creates a new ServiceLocator, then registers DebugLoggerService and the rest in a fixed order. Another partial part of App declares a method also called InitializeServicesAsync. The two names collide, and nothing in the main sequence calls the second one. I'll rename that method to InitializeLayeredServicesAsync and await it straight after Services is created. The ordering comment says a service has to be registered before anything that resolves it in a constructor, so calling it at the top keeps its services available to everything below. Its own doc says one throw inside it ends the method and leaves the rest unregistered. That stays as it is. What needs a look is whether anything below relies on DebugLoggerService, which now registers after it.

The static Services property moves onto App, declared with null!. Because App now has a member called Services, I'll give EncryptionService its full EvmeRen.Services.Security path in SoundAssetProvider and UiScaleService so the bare Services name doesn't resolve to the wrong thing. I'll also drop the usings that are no longer needed. A test should check that after startup, services from the layered method resolve to non-null objects, and that DebugLoggerService is still registered.